Across the UI scripts, serialized fields are declared one per line with the attribute inline and wrapped in pragma blocks that silence warning 649. Bring these declarations in line with a single convention: attribute on its own line, no per-class warning suppression. That makes the style consistent and keeps real warnings visible.

Right now ShopCoinListItem declares uiIcon, uiNameLabel, uiCountLabel, uiPriceLabel and uiBuyButton as private [SerializeField] fields. Each sits on one line with its attribute, and the group is wrapped in "#pragma warning disable 649" and "restore 649". The compiler raises 649 because these fields look unassigned, though Unity fills them from the inspector. The same pattern repeats in NormalShopListItem, RewardIcon, MonsterDetailPopup, EquipmentInfoPopupGUI, BossAppearGUI and others. So I'll change them all together rather than leave the style mixed.

I'm keeping the fields private and serialized, with the same names, types and order. That way scene and prefab references, which are bound by field name, keep working. Dropping the pragmas means warning 649 may surface again for these fields. Whether it should be handled project-wide, or simply tolerated, still needs a look. Nothing behaves differently at runtime, so a test mainly needs to pin down that prefabs still resolve every reference and the project compiles cleanly under the current warning settings.